The eTime enum has several names for the same two time formats. Hour-minute is spelled TIME_TIME_H_M, TIME_HOURMIN or HHMM, and hour-minute-second is TIME_TIME_H_M_S, TIME_HOURMINSEC or HHMMSS, depending on the file. Each format should have one agreed name that every dialog handler and serializer uses, so that readers and future edits don't have to wonder whether the spellings mean different things.

In the line chart X-axis handler there are two switches: one for the date-and-time stamp and one for the cursor. Each maps an eTime value to a cmbTime index. TIME_TIME_H_M_S selects index 0, TIME_TIME_AM_H_M_S selects 1 and TIME_TIME_H_M selects 2. Other handlers and the line chart serializer use TIME_HOURMIN/TIME_HOURMINSEC or HHMM/HHMMSS for what seem to be the same two formats. I'm standardizing on E_TIME_HH_MM and E_TIME_HH_MM_SS throughout. Here that means changing the two case labels in each switch. The index each case selects stays exactly the same, and so do TIME_NONE, the AM variant and the default branch. I'm not adding new enum members as aliases, because that would keep the ambiguity alive.

This is a rename only, so any missed reference fails the build. The other handlers, the serializers, and the related enums (eDateType, eTextStyle, eDataType, ePattern, AlarmFlash) that get the same cleanup are being updated together. I still need to check whether any of these old names are persisted as strings, for example through Enum.Parse or in XML. If they are, the stored text would change, and that needs a separate look. A test should load a chart that has each time format and check the cmbTime index for both the stamp and the cursor combos.